Each printer-model collector in GetData ends by saving the same fifteen-field inventory report, but every file calls it by a different name. This one uses BuildXmlFile, and others use DatiExtra, ReadXMLData, RecordPrinterStatus, dm and more. That makes it hard to tell that all of these do the same thing, and hard to change. Every collector should reach the report step through one shared, clearly named call.

In this collector, after StoreTonerPercent and WriteXMLData, the try block calls BuildXmlFile. It passes the device name and serial, the reception date, the model and serial values, toner fields, two String.Empty slots, the IP, and the URL and directory to import. The other partial GetData files end the same way with calls of the same shape: the same fifteen arguments, with String.Empty in positions ten and eleven, except SaveDeviceInfo, which passes String.Empty in position nine. They differ in name, and some names hide what the call does, such as dm, DatiExtra and ReadXMLData. That each of these routines really does the same job is an inference I still need to confirm by reading their bodies. I should not assume it.

I am pointing every collector at one routine, SaveInventoryReport, and keeping the argument order the same at each call, so no behaviour changes at the call sites. I am not adding a wrapper next to each old name. That would keep the clutter and leave the duplicated names in place. The old routines probably become dead, or fold into the new one, and that needs a check across the whole project. A test should confirm that the saved report for this collector matches what BuildXmlFile produced before, with all fifteen fields in the same positions. It should also confirm that exceptions still go to TraceLog.